Plan flag change notifications break once more than one listener subscribes to PlanFlagChanged. The publishing call fails instead of notifying everyone. Every subscriber should get each notification on a background thread. One handler's failure should only be logged and should not affect the others or the caller.

Right now PublishPlanFlag checks PlanFlagChanged for null and then calls BeginInvoke on that event delegate. Asynchronous BeginInvoke only works on a delegate with a single target, so with two or more subscribers the call throws, probably an ArgumentException. That exception escapes to the caller of UpdatePlanFlag, which the comment says must never happen. The code also reads the field three times: once for the null check, once for BeginInvoke, and once more in the callback. The callback then calls EndInvoke on whatever PlanFlagChanged holds at that moment, which may be a different delegate or null if someone subscribed or unsubscribed in between.

I'll copy the event into a local once and loop over its GetInvocationList(). Each single handler gets its own BeginInvoke, and the callback calls EndInvoke on that same handler through a captured per-iteration local. I'm keeping BeginInvoke/EndInvoke instead of invoking synchronously because the thread-pool, fire-and-forget behaviour and the per-failure logging are the documented contract. GetMonitor() and a fresh PlanFlagEventArgs are now produced per handler. A test should subscribe two handlers and check that both run. It should also check that a throwing handler is logged without stopping the other, and that unsubscribing during publication does not throw.